When an upload batch fails because the search service can't be reached or answers negatively, the container number is still cached as existing. The retry then never re-sends the container's own record (the header, load or first-piece record). Only containers the server actually confirms as existing should be remembered.

Right now the existence check adds ContainerNo to the static containerIds list as soon as the search call comes back, before the reply is examined. So a null response, or a code other than SERVER_SUCCESS or RECORD_EXISTED, or null Data, still poisons the cache. Every later call for that number returns true from the list without asking again. As a result, the caller never rebuilds the container's own record, even though the server still holds nothing. Because the list is static and never cleared, this lasts for the whole process.

The fix is to add the number only inside the branch that returns true. A failed or negative check then simply asks again next time. I don't want to remove the cache entirely, because confirmed containers shouldn't be re-queried per batch. The same pattern exists in the in-car check and in both package checks, so those uploaders need the same move, and their doc comments need to say "found existing" rather than "checked". A test should point the uploaders at an unreachable address so the first run fails. It should then restore the address and confirm that the rerun sends each container's record again.